When a function returns to a caller that had no local variables, the callee's variable stack items are never removed and accumulate in the variable stack. Popping a frame should always discard the callee's items, even when the caller's saved top is empty.

Right now PopFrame calls PopFrameTo with the caller's saved topStack. PopFrameTo walks back from Last and removes everything above the new top. When newTop is null it simply returns, on the assumption that there is nothing to trim. But a null saved top only means the caller had no locals, not that the callee had none. So the callee's items stay in the list after _bottomFrame and _topFrame are reset. They probably leak, or later lookups may see stale variables.

When newTop is null, I can use the current frame's bottom while it is still set to the callee's frame: the item just before _bottomFrame is the last item that belongs to a lower frame. If _bottomFrame is also null, the callee pushed nothing and returning early is correct. _bottomFrame.Prev may itself be null if the callee's items start the list. I need to confirm that the loop then removes everything without stopping early. This works only because PopFrameTo runs before PopFrame overwrites _bottomFrame, and that order must stay as it is. I also need to update the comment in PopFrame.

A test should call a function that declares locals from a caller with no locals, and then check that the stack is empty, or holds only the outer frames, after it returns. A nested case with an outer frame that has locals should keep those outer items.